In the tarot screens, the click-sound code in the card-count handlers stores the audio player in a local variable named `SImple`. The odd casing reads like a typo and makes the code harder to follow. The variable needs a clear, conventional name, and the behaviour must stay exactly the same.

Each handler that picks a card count (one card or three cards) first checks Globals.Mute. If sound is on, it takes CrossSimpleAudioPlayer.Current into a local called `SImple`. It sets the volume to 0.1, loads "Start.mp3" and plays it. Then it sets Globals.cardTypes and pushes a new Home page. The only problem is the name: the mixed casing looks accidental and doesn't say what the variable holds. I'll rename it to `player` in both handlers. It is a plain local, so nothing outside the method refers to it.

The same block is copied into each handler. Pulling it into a shared helper would cut the duplication, but that is a bigger change than a naming cleanup calls for. I'll keep this to the rename and leave the refactor for another time. The same misspelled local probably shows up in other screens too, and those still need a look. No new test is needed. Existing behaviour should still hold: sound plays only when Mute is false, at volume 0.1, before navigation.